The creature attack code in DungeonSimulation no longer lines up with the shared gameplay and protocol definitions, so the server stops building. Several creature attacks also report the wrong kind of hit. The spitter's lobbed ground attack should leave an acid pool, not a burst. Cone and contact melee hits should be reported as ordinary melee damage. Creature projectiles should carry the normal magic damage category. The goal is for creature specials, melee and projectiles to build and behave as before against the current definitions, with combat events that clients and rune logic read correctly.

The creature attack resolution is out of step with the types it calls into. The ground-target branch spawns its area effect as EnvironmentalHazardKind.SpitterBurst. The basic contact melee passes DamageKind.CreatureMelee. The projectile spawner passes MagicDamageCategory.None. The new DamageCreature path already defaults to MagicDamageCategory.Normal when it builds a CombatEvent, so Normal is the category to use for a plain, non-magic creature shot. The cone special, with abilities 1101 and 1031, calls DamagePlayer without any damage kind at all. Its hits are therefore not labelled melee, even though they are a frontal swing checked with a dot-product threshold of 0.766.

The root cause is drift in shared names and signatures. The hazard and damage-kind values need to become SpitterAcidPool and DamageKind.Melee. I want the cone special to pass DamageKind.Melee explicitly, so both melee paths report the same way. ProjectileDispersion.Apply now takes one more boolean. I will pass false, but I still need to check what that flag controls, so I keep dispersion unchanged for authored timed runs.

Two changes are only about types. The impact-delay argument, 60 + impactIndex * 10, is an int expression, while the parameter probably wants a uint, so I cast it. In EffectiveSpecialDamage, CreatureDefinition.For(...).Damage is probably no longer an int. Without a cast, Math.Max(1, ...) either picks a different overload or fails to assign to archetypeDamage, so I cast it to int there. The floor of 1 stays, and it still guards the damage ratio against dividing by zero.

I considered adding compatibility aliases in the shared enums, such as keeping CreatureMelee or SpitterBurst. I rejected that: it would hide real differences in meaning. A burst and a lingering acid pool are different hazards, and other files are already moving to the new names, such as the rune checks that now use Dash, ZephyrStep and EmberTrail. The int cast also truncates. If the archetype damage can be fractional, that changes the ratio slightly, and I should check whether Damage is ever non-integral.

Tests should cover four things. The spitter's ground attack should produce an acid-pool hazard at PendingAttackGroundTarget with radius 95. Cone special hits and contact melee hits should both emit combat events with DamageKind.Melee and abilities 1101 or 1031 and 1000. Creature projectiles should carry MagicDamageCategory.Normal. Projectile dispersion in authored timed runs should stay deterministic for the same RunId, EntityId and AttackCount. A check on EffectiveSpecialDamage, for a creature whose Damage equals its archetype damage, should return the effective form of the base damage unchanged.